The software update page fills its three version labels through throwaway local variables (current, pc, version) that are each used only once. This adds noise to an otherwise simple setup method. It should read as direct assignments, in line with the tidy-up going on across the presentation pages. The behaviour must stay exactly as it is.

In the setup method of VXPageSetupUpdate, each version label takes a translated string from VXLanguage.Translate, which goes into a local, and then the label's Text is set to that local with one placeholder replaced. LabelCurrentVersion gets {{version_firmware}} from _application?.Domain.FirmwareVersionString. LabelPCVersion gets {{version_pc}} from _application?.PCVersionString(). LabelNewVersion has {{version_firmware_new}} replaced with an empty string. The locals add nothing, so I'll chain Replace straight onto Translate for each label. I'm keeping the existing comment about a null _application, because Replace with a null value just removes the placeholder, and that still holds. I'm not adding a helper, since there are only three call sites.

Evaluation order and arguments stay identical, so the output should not change. If a test is wanted, it should pin that each label still ends up with the placeholder replaced. That covers the case where _application is null and the placeholder is stripped, and it covers the new-version label staying blank where its placeholder was.